Stock snapshot storage charging is picking the wrong units of measure on some databases. When a principal is set to charge pallet spaces by dimensions, count-measured products should be left out of the pallet-space summary. The snapshot's unit and pallet unit-of-measure lookups should also resolve to the real units and pallet entries. Instead, the parameter lookups resolve the wrong rows, or none, wherever row IDs don't line up with the enum codes. Storage charges and snapshot listings then come out wrong. The lookups should find the right parameter entries whatever IDs the rows happen to have.

Every unit-of-measure lookup in the stock snapshot code goes through clsParamVar.GetID with a nested call. The inner call asks the UOM_TYPE list for eUOMType.Count or eUOMType.Pallet. The outer call feeds that result into the UNIT_OF_MEASURE list. Both calls currently pass ReturnTypes.ID. The results are used in six places. Two are SQL filters, "AND Product.Storage_UOMID <> ...", applied only when CHARGE_PALLET_SPACES_BY_DIMENSIONS is Yes. The others are the lUOM_UnitsID and lUOM_PalletsID values used by the eight-row listing, and lProdAltUOM_ID and lProdStorageUOM_ID used in the storage charge calculation.

I read the ReturnTypes argument as telling GetID which column the supplied value is matched against. Passing ReturnTypes.ID therefore means "find the parameter whose row ID equals eUOMType.Count". That only works if the param table happened to be seeded so that row IDs equal the enum codes. The enum values are really codes held in NumField1. The same method already does this for PALLET_SPACE_DIMENSIONS, calling clsParamVar.GetClass with ReturnTypes.NumField1 and the code 1. So on any database where IDs drifted, the inner call probably returns the wrong UOM_TYPE or nothing. The outer call then compounds it, and the resulting ID is embedded as a literal in the SQL. Count-measured products may then not be excluded from the pallet-space summary, and their quantity gets divided and summarised twice, which is exactly what the surrounding comment warns about.

The fix is to pass ReturnTypes.NumField1 at both levels of every nested call. The outer level matters as much as the inner one. I expect UNIT_OF_MEASURE to reference its UOM type through NumField1, and if only the inner call changed, the outer match would still be by row ID and still wrong. I'd rather not hard-code the resolved IDs or change GetID's default behaviour. Hard-coding is exactly the fragility being removed. Changing the default would silently alter every other caller that legitimately matches by ID.

The same mistaken pattern exists well beyond this file, so it has to be corrected in the same pass. The fleet code uses it for the ODOMETER_READ_TYPE join and the VEHICLE_STATUS update. The manifest code uses it for the closed and cancelled NOT IN lists, TRACKING_STATUS and MANIFEST_STATUS. The customer order code uses it for the OpenOriginal checks, the stock order statuses and the despatched check. I should grep the project for further GetID calls that pass an enum code with ReturnTypes.ID and judge each one. A call that genuinely passes a row ID must keep ReturnTypes.ID.

On edge cases, I need to check what GetID returns when nothing matches, probably 0. A zero in the "<>" filter would exclude nothing, and a zero in lUOM_UnitsID would quietly mislabel rows. Both would fail without any visible error. The filter is built by string concatenation in two query variants, one of which appends vbNewLine. Both must get the same change, or the summary and per-date charging will disagree.

A test should seed UOM_TYPE and UNIT_OF_MEASURE rows whose IDs deliberately differ from their NumField1 codes. It should then assert that the resolved units and pallet UOM IDs are the intended rows. With CHARGE_PALLET_SPACES_BY_DIMENSIONS set to Yes, the built SQL should exclude the count UOM, and a count-measured product should not appear in the pallet-space snapshot. The same seeding approach would cover the status lookups in the manifest and customer order code.